The treasure-box tests set up their "ten learned words" state by writing two made-up word rows straight into the game database. The seeded word data now has enough real words, so the tests should reach that state through the game's normal word-learning path.

Right now the TreasureBoxTests constructor marks ids 1 to 8 learned through ServiceWord.ModifyWordLearntime. It then opens a SqliteConnection on Braravo.db in dataDir and inserts words 1001 and 1002 with a fixed learntime of "2024-01-01", giving ten learned words in total. That workaround was probably needed because the fixture only had eight words. Another test now expects 21 bookshelf entries, so real words exist past id 8. The raw insert hard-codes the words column list and the packageid. It bypasses the service, and its fake '字' rows could show up in other views.

I'll loop ids 1 to 10 through ModifyWordLearntime, which keeps the learned count at ten. I'll also drop the Mono.Data.Sqlite using. I am not patching the insert to match the schema, because then the tests would keep tracking that schema. Two things still need a check. Ids 9 and 10 must exist in the seeded data. ModifyWordLearntime probably stamps a different time than the old fixed date, so any logic that reads learntime should be looked at. The existing chest tests should pass unchanged, which pins the ten-word setup.